The local list in the reader-to-door linking logic is named dcReader, which does not say that it holds the readers already linked to the current door. Rename it so the two-readers-per-door limit reads clearly, with no change in behaviour.

Right now, once the door is found, the code collects every child of type "item" whose accessory category is "readers" and whose path contains door.Id. If that list has more than one entry, it returns early and the current reader gets no door relation. Otherwise it inserts the door id at position 2 of cameraChild's path. The comments already explain the one-reader-per-side rule, but the name dcReader is unclear and does not match them. I'm renaming it to doorReaders, since what the list holds is the readers already tied to this door.

This is a pure rename of a local used in two places: the declaration and the Count > 1 check. The filter, the threshold, the early return and the path insertion all stay exactly the same. No other code refers to the local, so nothing else needs changing. Existing tests on reader linking should pass unchanged. The case worth pinning is a third reader for the same door, which must still be left without a door relation.